When the recurring challenge gift duplicate screen is opened, its buddy list never loads when a friend is selected, because opening the screen marks the buddies as already loaded. Each time the screen is shown, the next friend selection should load the buddy list.

Right now the static Show() fetches the registered RecurringChallengeGiftDuplicateViewModel from Views and returns early if there is none. Otherwise it sets _buddiesLoadedWhileVMActive to true and then pushes the view model onto the RootViewStack. The doc comment says this on purpose keeps a later friend selection from reloading the buddy list. Nothing has actually loaded the buddies at that point, so the first friend selection after opening is skipped. On a reopened screen the flag also stays stuck at true.

The fix is to set the flag to false before the push and to rewrite the summary to say so. I keep the null early return and the push arguments as they are. I still need to check where the friend-selection handler reads the flag and sets it back to true. That way only the first selection after Show() triggers a load, not every one. A test should call Show() with a registered instance, select a friend, and assert that the buddies load once.